When the scan entry screen is destroyed and recreated by the system, for example after process death or a configuration change while paused, the built-in scanner does not come back on when the user returns. The scanner's enabled state should survive recreation so it resumes as it was left.

Right now `_wasEnabled` lives only in a field. It is set in the create path when a particular condition holds, and OnPause records it for OnResume to act on. When Android tears the activity down and rebuilds it, the field starts over as false. If that first condition doesn't hold on the rebuilt instance, OnResume never switches the scanner back on, even though it was on before. The fix is to persist the flag in the instance-state bundle. I'll override OnSaveInstanceState, call the base, and write the boolean under a namespaced key. In OnCreate I'll read it back only as a fallback when `savedInstanceState` is non-null. The existing branch that forces true keeps priority.

I'm using the bundle rather than shared preferences because this state belongs to this one activity instance and shouldn't leak into fresh launches. On a first launch the bundle is null, so the default stays false. A test should recreate the activity with the scanner enabled and check that OnResume re-enables it. A second test should check that a cold start leaves it off.